The room-join page is hard to read and has a small correctness risk. The media-server initialize call passes its own copies of the app key and secret as string literals, so they can drift from the values the App class keeps. If someone fills in real credentials in one place and not the other, joining fails for no obvious reason. The join handler is also full of cryptic or leftover names and unused locals. We want one source for these credentials and clearer code, with no change in how joining, timeouts or volume setup behave.

The join handler starts a background task that records a timeout under the key "JoinRoomHandler". It stores a new CancellationTokenSource in KTokenSource and zeroes KTokenSourceCounter for that key. It then spins up App.StartWaiting with a limit of 30. If the source has not been cancelled by then, it cancels and removes it, logs a timeout, re-enables buttonJoin and hides the ring. After joinRoom succeeds it cancels the source. A second, similar block later sets up a watcher under a variable named key and then applies the stored volumes. Near the end, the handler wires up the main window events and calls initialize with hwndHost and the two literals "your-appKey" and "your-appSecret".

The real problem is those literals. App already holds appKey and appSecret as constants with the same placeholder values. Because they are private, this page could not read them, so the values were copied. That leaves two places to edit when the real values go in, and forgetting one only shows up when the media server rejects the connection. The fix is to make the App constants internal and pass App.appKey and App.appSecret to initialize. I prefer this to moving the literals into a settings file, because App is already where they live and the rest of the app reaches App through Application.Current anyway. Making them internal keeps them inside the assembly instead of public.

While I'm here, the names get in the way. In the CanExecute handler, vmodle becomes viewModel, matching the same change on the login page. In the first timeout block, key2 becomes key, which matches the later block and StartWaiting's own parameter name. The two volume reads, v and o1, become inVolume and outVolume. Both timeout blocks assign the new CancellationTokenSource to a local named token that is never used. I'll drop that local and keep the dictionary assignment, because the watcher and the success path read the source back from KTokenSource.

The rename of key2 to key is the one that needs care. C# rejects a local that reuses a name from an enclosing scope, including inside lambdas. So I have to confirm that the later key, and the out variable source that both blocks declare, sit in sibling scopes and not nested ones. The fact that source already appears in both places suggests they are siblings, but the compiler is the real check. The key string itself stays "JoinRoomHandler", so the App dictionaries see the same entries. The AudioOutVolumue setting name is misspelled, but renaming it would lose users' saved values, so I'm leaving the string alone. The viewModel cast can still yield null if DataContext is some other type. That is unchanged, and I won't widen this change to address it.

Nothing else on this page should change behaviour. Other pages are getting the same kind of rename: the login page's r, idr and api2, the vcl and vdl flags in the main window, and the mainWindow local in App.StartWaiting, which is really the App. Those go along with this change, and each stays a rename, except that the vcl and vdl code also drops the cast to App on its Dispatcher calls.

For testing, there's little logic to pin down. A build proves the scoping is fine. A manual or UI check should confirm three things. The join button stays disabled until room id, password and nickname are all filled. A stalled join still times out, re-enables the button and hides the ring. A successful join still cancels the timeout and applies both stored volumes. If initialize can be observed, a test should assert that it receives exactly App.appKey and App.appSecret.